The list search boxes in the app only match text typed exactly as stored. In Spanish, users often type without accents or in a different case. For example, "lucia" does not find "Lucía Alba", and "musica" does not find "Modelo de música". Searching should ignore both case and diacritics wherever the shared Buscador filters a list, such as user lists, task history, favourites and tutorials. The tests should prove that this works.

Today the tests for the Buscador only type plain ASCII fragments against plain ASCII names. The user list uses "mar" against "Marta Alba", history uses "LAV", and groups use "tar". So nothing proves that an unaccented query finds an accented name, and the filtering probably compares raw strings. I want the accent-insensitive behaviour pinned down in each list. I rename seeded data to accented names, such as "Lucía Alba", "Recoger la habitación", "Parque acuático" and "Modelo de música". The query then differs in accents, and sometimes in case, as with "HABITACION". The groups test goes the other way: it types "mañ", which carries the accent in the query.

In this user-list test I keep the ordering assertions. They only swap the name, so sorting must still place "Lucía Alba" before "Leo Zapata", and still put "Iker Bravo" between them after the refresh. I should check that the sort key doesn't change order unexpectedly for the accented name. The point to pin down is that "lucia" returns exactly one row, and clearing the filter brings back both. Normalisation has to apply to the stored name and the query alike. It likely needs a shared helper so every view that uses the Buscador behaves the same. Those views still need a look to confirm each one goes through it.